In the type browser, building an array type with one dimension produces a multidimensional rank-1 type shown as "Int32[*]" instead of the ordinary "Int32[]". Users expect a single dimension to give the normal single-dimensional array type, so it should.

The command that builds an array type currently always calls SelectedType.MakeArrayType(ArrayDimensions). The existing comment already notes the problem: an explicit rank always yields a multidimensional array type, even for rank 1, so one dimension gives "Int32[*]". That is rarely what anyone means, and its FullName then flows into typeName. The fix is to branch on ArrayDimensions == 1 and call the parameterless MakeArrayType(), which gives the vector type "Int32[]". Any other value keeps the ranked overload. I won't always use the parameterless form, since that would lose real multidimensional arrays.

The rest of the command stays as it is, including writing the typeName field rather than the property, because the setter would clear SelectedType. A test should check that one dimension gives "System.Int32[]" and that two dimensions still give "System.Int32[,]". Whether zero or negative dimensions are blocked elsewhere probably still needs a look.